When a disc project is saved and opened again, a mux request's CLPI processing flag does not survive. It comes back equal to the MPLS processing flag, so a request that asked for MPLS processing but not CLPI, or the reverse, is silently changed on reload. The CLPI flag should round-trip independently of the MPLS flag, for both the primary and the second set of request flags.

The code that rebuilds a mux request from a dataset row sets MPLS processing from row["RequestMPLSProcess"]. It then calls SetRequestClpiProcess with the same column, which is a copy-and-paste slip. Whatever is stored for CLPI is ignored on load, and the MPLS value takes its place. Setting the info in memory probably works, so the bug only appears after SaveProject and LoadProject. The fix is to read the CLPI setter from the "RequestCLPIProcess" column. That assumes the save side already writes that column under that name, which I still need to confirm. I also need to check that the loading of the _2nd flags uses the right columns, since the same kind of slip could exist there.

The test builds a MUXInfo whose CLPI flags differ from its MPLS flags in both sets. MPLS is true and CLPI false; MPLS_2nd is false and CLPI_2nd true. Using opposite pairings catches a mix-up in either direction. The test checks GetMuxInfo before saving, so an in-memory fault is told apart from a persistence fault. It then saves, closes, reopens and asserts all four flags. It also puts the load result's code and message in the failure text, then cleans up the temporary directory.